When one operation passes its custom authorization check, the domain service instance stays marked as authorized. Any later insert, update, delete or query on that same instance then skips its own authorization attribute. So a request that is allowed one operation can run others under that operation's approval. Each of these operations (refNFP, refECF, DadosVeicTransp, reboque, vol, lacres, DadosFat, dup, Rastro and the rest) should evaluate its own rule every time, unless a caller deliberately says otherwise. A denial should always stop the call with the rule's message.

Each Update, Insert and Delete method in this partial class for the DadosPdvDS service creates the matching custom authorization attribute, such as refECFUpdateCustomAuthorizationAutoAttribute or volDeleteCustomAuthorizationAutoAttribute, and calls Authorize(this). If the result is anything other than AuthorizationResult.Allowed, it throws a DomainException with the attribute's ErrorMessage. On success it sets IsSecure to true. The guard around these blocks is probably the same one the query methods use, which starts with !IsSecure, so the flag decides whether the check runs at all.

That success branch is the cause. IsSecure belongs to the instance, not to the call. Once any operation passes, every later method on the same instance finds the flag already set and never builds its own attribute. In practice, a changeset that inserts a lacres row and then deletes a dup row is checked only against the lacres rule. The query files do the same thing, and their comments say so directly: the flag "also covers the other query methods of this instance", and nested queries run "without its own authorization attribute being evaluated". That is the opposite of what each method's attribute is meant to enforce.

My fix is to stop setting the flag inside these methods and leave everything else alone. The attribute is still built, Authorize(this) is still called, and a denial still throws the same DomainException with the same message. I am not removing IsSecure or the !IsSecure test. The NFCe query file's updated comment describes the flag as something "a caller has set", so an explicit opt-out by calling code stays available. What goes away is only the automatic, sticky setting after a check passes. I considered resetting the flag at the end of each method, but a throw in the middle would leave it in the wrong state, and it adds code to dozens of generated-looking methods. A flag per method would be more machinery for no gain over simply not setting it.

This has to be consistent across files, or one file's methods would still set the flag and spoil the others. So I am applying the same change to the query files: the LogProcessoServidor, ProcessoGeracaoLog and ProcessoNotas queries, the NFCe and ItemNFCe queries, and the file that uses this.IsSecure. I also need to update the comments that describe the old carry-over behaviour so they do not mislead. Any other place that assigns IsSecure = true still needs a look, to decide whether it is a deliberate caller opt-out or the same pattern.

Edge cases. A Json wrapper that used to authorize once and then call the plain query will now see the inner check run again. This happens when the current operation name is not in the method's comma-wrapped list, which means the same attribute can be evaluated twice. That costs a little but does not change the outcome for an allowed caller. Attributes with side effects, if any exist, should probably be checked. A denied check throws before any flag could have been set, so failure behaves as before.

A test should use one service instance. It should run an operation whose attribute allows, then an operation whose attribute denies, and expect a DomainException carrying the denying attribute's message. It should also check that IsSecure is still false after a successful check. Finally, it should confirm that setting IsSecure explicitly before a call still skips the manual check.